Exporting a server project with "project export -m" keeps only its info file and its last revision. Importing that folder gives a project with a single revision and none of the original check-in history. The export should also carry every revision the server keeps and the project's database, so that "project import" rebuilds a copy with the same revisions and history.

The V30 channel implements the V15 contract plus transfer options and revision deletion, and forwards each call through m_Proxy.Invoke. The base ProjectChannel has virtual members for the optional operations, and each of them throws NotSupported(). This channel has nothing for moving the project database itself. The facade's ExportProject and ImportProject need to stream that database out and back in. The database can be large, so the operation has to follow a start, chunk loop, end or cancel shape instead of returning one big byte array. I add eight overrides on ProjectChannelV30: Start, GetChunk, End and Cancel for export, and Start, PutChunk, End and Cancel for import. Each one forwards to the service contract method of the same name. This matches how DeleteRevisions already sits here. Older channels keep the base defaults, so a server without the feature fails clearly with NotSupported instead of silently producing a partial export. I also update the class summary to list export and import.

The service contract interface probably needs these eight operations too, along with the server implementation. Both still need a look. Someone also needs to decide what an empty chunk means, most likely the end of the data. The facade should call Cancel if a transfer fails partway. A test should export a project with several check-ins and import it under a new name. It should then check that "checkin show" lists both comments and that revision 1 still has its original file content. It should also check that an import folder missing Database.zip is refused before any project is created.